SearchList misbehaves after repeated use. Each fetch leaves its HTTP response open, so connections to the search service pile up. Changing the page size while the list is on a later page keeps the old page number, which can request a page that no longer exists or one that does not match. Cell values are also handed to the list without being turned into text. The list should page and re-fetch cleanly, with a new page size starting again from page 1.

PopulateList reads the whole reply with a StreamReader over response.GetResponseStream() and never closes the response. The connection stays held until the garbage collector frees it. Under the default per-host connection limit, repeated paging or searching can exhaust it. The reply is fully read into responseText before parsing, so I can close the response right after ReadToEnd. A Using block would be tidier, but closing the response is enough to free the stream and the connection. A test can check this by sampling the service point's CurrentConnections before and after several fetches. When filling the rows, CallByName returns a late-bound Object that goes straight into SubItems.Add. Wrapping it in CStr makes the text conversion explicit. A missing field, such as a contact with no city, should still end up as an empty string.

In PageSizeComboBox_SelectedIndexChanged, PageSize changes but PageNumber does not. Being on page 2 at size 2 and then switching to a bigger size can point past the end of the results. I reset PageNumber to 1 inside the existing rows-present guard, so an empty list still fetches nothing. A test should change the size after moving pages and expect the first rows back.